Copying a UniDAC MySQL connection's ConnectString to another connection drops its provider-specific options. If I set SpecificOptions such as Charset=utf8mb4 and UseUnicode=True on one connection and assign its ConnectString to a second one, the string does not contain them. The second connection then connects with a different charset and without Unicode. Anyone who saves or passes connections around as connect strings loses these settings without warning. The MySQL connection options, including timeout, compression, protocol, SSL and HTTP/proxy settings, should survive a round trip through ConnectString. Character data read over the resulting Unicode session must come back whole.

The MySQL provider builds its connection option list once, on first use, into FConnectionOptions, a TOptionsList named after the provider. Each entry has a name, a property id, the classes it is applied to, and a default value. Nothing in these entries says whether the option belongs in a connect string. When a connection serialises itself, none of the MySQL-specific options make it into the text. Assigning First.ConnectString to a fresh TUniConnection therefore copies the server, user and similar values, but not Charset, UseUnicode or any of the others.

The fix is to state this per option. I'll pass a trailing true to each option that a connect string should carry and update the comment above the block to name this fifth property. The option constructors presumably treat a missing value as false, which would explain today's behaviour. Before relying on that, I still need to check that TIntegerOption, TStringOption, TBooleanOption and TEnumeratorOption all accept the extra argument. For Protocol the flag goes after the enum type argument.

The class list suggests a shortcut: every option that should be serialised also targets TMyConnectionParameters, so the connect-string code could infer the behaviour from that. I don't want to tie two meanings to one list. Where an option is applied and whether it appears in a connect string are separate questions, and an explicit flag reads plainly at each call site. Special-casing option names inside the connect-string builder would scatter provider knowledge into shared code.

I'll leave OptimizedBigint and NullForZeroDelphiDate without the flag. They already target only the connection class, not the parameter objects, so I'm keeping them off the broader routes as well. Embedded keeps its extra routing to the connect dialog service and gets the flag like the rest. The HTTP and proxy options keep their ids 57 to 63. I'm only adding the flag to them, not renumbering. The option still spelled SSLChipherList keeps that name, because users type it exactly like that.

Once UseUnicode actually reaches the copied connection, a second issue appears. Elsewhere, the code that sizes string fields from MySQL column metadata divides the byte length by 4 for Unicode, non-binary columns. That applies both in the fields-as-string path and for CHAR, VARCHAR, ENUM, SET and NULL columns. A Unicode connection sets a utf8 session, whose widest character is three bytes. Dividing by four gives a field shorter than the data, so values get cut. The divisor there has to become 3, and the comment should say why.

The test should start with one connection that has Charset set to utf8mb4 and UseUnicode set to True, then assign its ConnectString to a new connection. It should assert that the new string contains "Charset=utf8mb4" and then connect for real. Next it selects @@character_set_client together with its CHAR_LENGTH. It should check that the value starts with "utf8", which shows the options took effect on the live session. It should also check that the text read back has exactly the length the server reports, which shows the field is not truncated. The test must free the query and dispose both connections in a finally block so a failure doesn't leak them.